The point-in-polygon test in the AutoCAD model import gives wrong answers when the tested point lies exactly on the spot of the edge that the ray is aimed away from. The test should treat that case as a failed ray and retry with another edge, the same way it already does for a ray that passes through a vertex.

Right now the loop builds a ray direction as the point minus the sum of the current and next edge vectors divided by mul. It only counts crossings when that direction has a non-zero length. When the length is zero, it skips the counting. But crossings keeps whatever value it had, so the check for -1 below does not fire and the code goes on with a count that means nothing. The comment also blames this on the point being out of the polygon plane. That is wrong: a zero length only means the point coincides with the aiming spot on edge i.

My fix is to set crossings to -1 in the zero-length branch and correct the comment. Then the existing retry path, which increments i and tries the next edge, handles this case exactly like a ray through a corner. I prefer this over adding a separate early return because that retry already exists. A test should place a point exactly on that spot for the first edge and check that the test still classifies it consistently. I also still need to check how the loop ends if every edge gives -1.